Callbacks on the rotation and position lerp helpers misbehave. The overload of CTLerpRotation that takes a callback but no arguments ignores the callback and never calls it. A callback passed with null arguments is skipped. Completion callbacks can fire again on later frames once the target is reached. A callback left over from an earlier tween can also fire on a new one. The rotation "arrived" check compares world Euler angles against a local target, so it may never trigger. Each tween should fire only its own callback, once, when it finishes.

Right now the CTLerpRotation overload without arguments forwards null instead of func, so the caller's callback is lost. RotationUpdate only invokes m_ArgCallBack when m_Arguments is also non-null, which blocks the other legitimate case of a callback taking null. The arrival test uses Vector3.Distance between m_TargetTransform.rotation.eulerAngles (world space) and m_TargetRotation.eulerAngles, but the lerp drives localRotation. Under a rotated parent that distance can stay large, and Euler wraparound (359 vs 0) breaks it anyway. Quaternion.Angle on localRotation against the target fixes both problems.

Neither update path clears its callbacks after firing. If the arrival condition holds on the next frame, and the countdown has not yet ended the tween, the callback runs again. So after invoking, I null m_ArgCallBack and m_CallBack in both PositionUpdate and RotationUpdate, which makes each fire at most once. The arg-based starters, LerpPosition with arguments and CTLerpRotation with arguments, set m_ArgCallBack but leave m_CallBack alone, so a stale plain callback from an earlier tween could fire. They now reset m_CallBack to null. The plain-callback starters probably need the mirror reset of m_ArgCallBack, and I should check that.

A test should confirm four things. The CTLerpRotation overload without arguments calls its callback. A callback with null arguments fires. Each callback fires exactly once across many frames after arrival. A rotation under a rotated parent still completes. It should also confirm that starting an arg-callback tween after a plain-callback one does not fire the old callback.